Three properties on this view model, ChildDangerousGoodsType, ParentDangerousGoodsType and LubeOilConsumableDetail, each keep their value in a separate private field, while the rest of the class probably works with a differently named field for the same data. The two can drift apart: a value set one way may not show up the other way, and bindings may show stale or empty values. Each property should have one backing store that both the property and the rest of the class read and write, so the state stays consistent.

Today each of the three properties declares its own private field with a Value suffix: _childDangerousGoodsTypeValue, _lubeOilConsumableDetailValue and _parentDangerousGoodsTypeValue. The getter returns that field and the setter passes it by ref to Set, which raises property change. Other parts of this class probably use fields named _childDangerousGoodsType, _lubeOilConsumableDetail and _parentDangerousGoodsType directly. If so, the property and that code keep two copies of the same value. Assigning the bare field skips change notification and leaves the getter returning the old value. Going through the property leaves the bare field untouched.

My fix is to drop the Value-suffixed fields and point each getter and setter at the existing bare-named field. Set then updates the single field and notifies in one place. The other option is to rename every use of the bare fields to the suffixed ones. That touches more code, and the same pattern is being fixed across several sibling view models (Attachments, ImageAttachment, NoonStartDate, LinkedPermits and others), so I want one consistent convention. Before switching, I need to check that each bare-named field is actually declared on the class with the same type: DangerousGoodsType for the two dangerous-goods properties and ConsumableGradeDetailViewModel for the lube oil one. Otherwise the class will not compile.

There is one edge case. Any code that assigns the bare field directly still bypasses notification, so those writes should be reviewed. Some may need to go through the property instead. A test should set each property and confirm that both the getter and PropertyChanged reflect the value. It should also confirm that a value placed in the shared field by the class's own logic is what the property returns.